The ACORD form generators build their pairs in two ways. The note-wrapping values of width and font, and the additional-interest label-to-field mappings such as "Mortgagee" to "AI_Mortgagee", are built with the project's own OBTEDEX.Collections.Tuple. Standard code uses the framework tuple. We want the certificate-holder, property, certificate-property, general-liability and binder form code to use the standard framework tuple. The helpers they call should take the same. This way the codebase stops depending on a home-grown tuple type. The PDF output must stay exactly the same.

In the certificate-holders code, the note is split with myF.DivideBySpace. It gets two width/font pairs, one for the main description field and one for the 101 page. It also gets the limit on lines for the main page. Each pair is an OBTEDEX.Collections.Tuple<int, Font>. Later the same code calls myF.PDFAdditionalInterestFields with a list of OBTEDEX.Collections.Tuple<string, string>. That list maps interest labels to checkbox field names. The same five-entry mapping is repeated in the property, certificate-property and general-liability generators. The binder has the same five entries, plus a shorter three-entry list.

I'll switch each construction to System.Tuple and write the full name. Some files import both namespaces, and I don't want the bare name Tuple to be ambiguous. In the binder file I'm also adding a using for USD.Collections, which probably supplies something that file needs. The comment next to DivideBySpace says the overflow part is read as Item2. System.Tuple exposes Item1 and Item2 too, so the callers' member access should still compile. I still need to check whether the custom tuple has other members that someone uses. I could convert the helpers to the custom type at the boundary instead. That would keep the duplication and defeat the goal.

The signatures of DivideBySpace and PDFAdditionalInterestFields also have to accept System.Tuple. Any other caller that still builds the old type must be updated at the same time. A test should run a long note through the split and check that the page-101 overflow lines match what they were before. It should also check that each interest label still sets the same AI_ field for rows prefixed with AdditionalInterests_n. That covers both the five-entry and three-entry lists.